During 8xGT board initialisation the PLL is programmed again after the lock-wait loop, so the loop's lock result is overwritten and the PLL state can change unexpectedly. The check for an invalid Memory Module 1 also looks at Module 0's SPD byte 255. Both checks should judge the right hardware.

After the loop that increments wdt, the code calls ProgramPLL(BoardStyle, RefFrequenceInHz) once more and sets locked from a single read of FPGA.PLLSTATUS == 1. The loop body is outside this section, so I still need to confirm how it sets locked. Most likely the loop already programs the PLL and waits for lock with wdt as a timeout. If so, the extra call resets the PLL, and the one immediate status read often sees it not yet locked. That can make the following locked == false branch fire for no real reason, or hide the loop's actual result. I will drop the call and the reassignment so that the branch acts on the value the loop leaves in locked.

The Module 1 check is a copy-paste slip. Its second operand compares spd_Memory0.Data[255] with 0x00. As a result, a Module 1 whose byte reads 0x00 passes, and a zeroed Module 0 is reported as a bad Module 1. Both operands should test spd_Memory1. A test should cover a Module 1 reading 0x00 or 0xFF, and should check that a simulated PLL which locks during the loop is not treated as unlocked.